In the EternityKnight boss coroutines, two local timestamps have vague names. `time` marks when the 17-second slash phase began, and `wait` marks the last random pause in the 12-step follow phase. Both names hide what they hold. They should be renamed so the timing logic reads clearly and is easier to maintain, with no change in behaviour.

In the slashing phase, a local named `time` captures Time.time once, and the loop runs while Time.time minus it stays under 17 seconds. Next to it sit `lastAttack` and `lastRandomJump`, which are named for what they track. `time` is not, and it also reads like Unity's Time class. In the follow phase, `wait` is set at the start and reset after each random pause of up to 1.3 seconds. A pause fires whenever more than 2.4 seconds have passed since that mark. So `wait` reads like a duration when it is really the timestamp of the last pause.

I'll rename them to `startTime` and `lastPauseTime`, matching the `last…` style already in use. Each is a local inside its own coroutine, so no other code needs to change. Comparisons, thresholds, and reset points stay identical. I'll check that every use in each loop gets renamed, so nothing still refers to the old names. No new test is needed beyond confirming the boss phases still time the same.